The VpnModel class in the WPF VPN client has accumulated small bits of noise. There is an empty finalizer, an interpolated string with nothing to interpolate, a redundant ToString on a string, throwaway locals used only to raise PropertyChanged, and a trailing return at the end of a void method. I want these tidied up without changing behaviour, so the code reads more clearly and the empty finalizer stops adding needless garbage-collection overhead.

VpnModel declares a finalizer with an empty body. It does nothing, but it still makes every instance go through finalization, so it only costs. The config-fetch error path builds its message with a $ prefix and no placeholders, then concatenates, which is misleading. The output handler calls ToString on outline.Data, and that is probably already a string since the result is assigned to a string local. ScreenLog and the output handler both create a PropertyChangedEventArgs local named e just to pass it to PropertyChanged, and the handler ends with an explicit return and a blank line.

My plan is a behaviour-preserving cleanup. I drop the finalizer entirely rather than filling it in, because the class gives no sign of owning unmanaged state that would need one. I turn the message into a plain string and assign Data directly. Earlier in the handler there appears to be an early return when the data is absent. If that guard covers null, removing ToString changes nothing; it still needs a look. I inline the event args at both raise sites and remove the trailing return. PropertyChanged is still invoked without a null check, which is unchanged and outside this tidy-up. Tests only need to confirm that log appends still raise "OpenOut" and that the fetch error message text is unchanged.